The file-path helper that the archive extraction code relies on, and that the AS2, EDI and SFTP code also uses, exposes its operations under unclear one- or two-letter names. Calls such as checking whether a path exists, reading its full path, reading or changing its attributes, deleting it, or setting its modification time cannot be told apart when reading. The same short name also means different things on different helper types, such as "exists" on a path and "count" on a list. I want these operations to read by what they do at every call site, with behaviour left exactly as it is, so that the extraction and file-handling logic can be reviewed and maintained.

The extraction code leans heavily on FilePath. To build the DOS attribute byte it calls DJ() to learn whether the entry is an existing directory, which sets bit 16, and it passes DH() to FileInfo to get the full path. When it restores attributes it calls a() with the low byte cast to FileAttributes. To prepare an output file it uses w() to check existence and D() to read attributes. If the target is read-only and overwriteReadOnly is set, it clears the flag with a() and deletes the file with Q(). After writing it calls H(aa) to set the date, and it reports "Unable to set file date." when that returns false. The separator character comes from the static d. None of these names says what it does, so every read of this logic means looking the helper up.

The real trouble is that the short names collide across types. On FilePath, w() means "path exists". On the list type it means "count", and w(value) on that type resizes it. U and N on lists fetch an element. H() on FilePath with no argument returns the file name, but H(date) sets the last-write time. Q() deletes and returns a bool, which the SFTP code checks. Both Y(true) and Ds() create directories. So a textual search-and-replace is not an option. Each rename has to follow the symbol's type, and overloads that mean different things have to split into separate names.

One option the code invites is to leave the short members alone and add descriptive wrappers next to them. I'd rather not do that. Two names for every operation would only add surface, and callers would keep drifting back to the short form. Renaming the members and updating every caller is a mechanical job with no effect on behaviour. Each new name should state the contract callers depend on. The full-path getter used for the archive-overwrite comparison reads as strict. The date setter reads as a try, because its bool result drives ReportFileIssue. The delete keeps its bool return. The field v becomes a size in bytes, and the separator becomes a directory-separator char.

The semantics must stay exactly as they are. The attribute masks (Hidden, ReadOnly, and the n & 0xFF truncation that drops Unix mode bits) stay untouched. The bitwise & in the read-only check stays, since PathExists and the flag are both evaluated. The check that refuses to overwrite the archive being extracted still compares the two full paths for equality. TryCreateDirectory still goes through GetFullPath on the strict full path.

Beyond this file, every caller of FilePath and of the list helper has to move in step. That covers the AS2 receiver, with its duplicate-name loop, attachment moves and CA certificate iteration. It also covers the EDI receiver, with its WSSE node list, attachments, errors and temp-directory creation, and the SFTP server, with its default directory, file size, mkdir and rmdir. The StringHelper and PgpException members and DictionaryHelper.N keep their names here. I'll leave those for a later pass rather than widen this one.

Since behaviour shouldn't change, the compiler is the main safeguard. Any call I miss to a removed name won't build. Tests should still pin down the observable contracts. A directory entry must produce bit 16, and a hidden read-only file must produce 3. A read-only target is unlocked and replaced only when overwriteReadOnly is set, and otherwise goes through ReportFileIssue. Extracting onto the archive's own path must throw the IOException. The duplicate-file-name loop must pick the first "-duplicate-N" path that does not exist yet.